The composition step and the configuration step don't agree on which settings sections they use. When the composition step builds the "http" configuration, it files ASP.NET addresses under one section name and all other services under another, and it reads host exceptions under its own name. The step that later rewrites service addresses in config files looks for differently named sections for the same three kinds of entry, and for resource overrides. I want one consistent set of sections covering ASP.NET addresses, Java services, exceptions and overrides, so that whatever composition writes is what configuration reads.

Today the configuration rewriter loads exceptions from `HttpSection.Exceptions` and overrides from `HttpSection.Override`. It then walks the document's web-reference attributes. If the preceding attribute's value contains "base", it always applies `HttpSection.CompleteAsmx`. Otherwise it applies `CompleteAsmx` when `IsAspnetUrl()` is true and `CompleteSvc` when it is false. "value" elements get the same two-way split. The composition side works differently. It reads exceptions from `ExceptionUrl` and derives the section name by lowercasing the enum name: `Url` for ASP.NET and `JsonUrl` for everything else. So the two halves name the same concepts differently. If `GetSettings` matches sections by that same name, and it probably does, rewrites would miss the entries composition produced.

Adding a mapping between the old names would keep two vocabularies alive. I'd rather have both sides use the same members: `Aspnet`, `Java`, `Exceptions` and `Overrides`. Because composition lowercases the enum name to get the section string, the enum name is the section name users see, so it should describe the target directly. In this file only the argument passed to `GetUpdatedUrl` and `GetSettings` changes. The "base" attribute rule still forces the ASP.NET section. Both checks still test the original `url`, so exactly one rewrite applies per attribute or element.

The `HttpSection` enum itself has to change, along with any other code that still uses the old member names. Existing settings or configurations files that use the old section names probably need updating too. A test should cover four things. An ASP.NET address is rewritten from the aspnet section. A non-ASP.NET address is rewritten from the java section. An attribute whose preceding attribute's value contains "base" uses the aspnet rules whatever its own address. Finally, exceptions and overrides are read from the same section names that composition writes.